Several problems in the fund-turnover editor need fixing. When deleting a transaction fails, the error is silently swallowed: the row stays and the user gets no message. The listener that receives a counter over UDP crashes on any packet that is not a valid short number. For report types 4 to 6, the debit and credit totals are never recalculated, so they show stale figures. The receive, entry, payment and voucher-edit popups are opened with the current transaction type as their type code instead of the fund type. All four should behave correctly.

The delete path calls `_f_DeleteFactor` to remove the invoice and ledger lines, then `_a_G_Delete` on `_a_C_Malgardani_db` to remove the row. Both run inside a try with an empty catch. If either call throws, nothing reaches the user. When the first delete fails, the row silently stays. I want to catch the exception and show its message with `MessageBox.Show`, which matches a WinForms editor, and update the comment. This only tells the user about the failure. It does not make the two deletes atomic, so a failure in the second call after the first succeeds still needs a look.

In the UDP listener, `_o_udp2.Receive` returns bytes that are decoded as ASCII and passed twice to `Convert.ToInt16`. That throws on empty, non-numeric or out-of-range text, and nothing here catches it, so one bad datagram probably ends the receive loop. I'll parse once with `short.TryParse`, compare the result to `_counter`, and assign it only if parsing succeeded. Packets that fail to parse are ignored and `_counter` keeps its last good value. Parsing once also removes the duplicate conversion. With default number styles, TryParse still accepts surrounding whitespace and a leading sign.

In the totals method, the switch on report type only covers some types. Types 4 to 6 match no case, so `_a_P_SumJamBes` and `_a_P_SumJamBed` keep whatever an earlier report left in them, and `_a_P_SumJamBalance` is computed from those stale values. The comment there even admits this. I'll add a default branch. It sets `_a_P_SumJamBes` from `_o_grid._a_g_SumClm(18, 19, "DAR")` and `_a_P_SumJamBed` from the same call with "PAR". That is the full-list rule, which probably matches how the all-transactions view splits receipts and payments.

I prefer a default over three explicit case labels because any future type without its own case also gets current numbers instead of stale ones. The balance line after the switch stays as it is, and I'll rewrite the comment to describe the new behaviour.

The four popup launchers are receive (DAR), entry (ENT) and payment (PAR) in `FrMalPop`, plus the voucher-edit `FrMalPop2`. Each sets `_a_P_TypeCode` from `_a_P_CurrentTypeTransMal`. The property name and the separate `_a_P_TypeTransMal` assignment suggest the popup expects the fund type code. It already receives the transaction kind through other properties, so it is probably filtering or labelling by the wrong code. I'll switch all four to `_a_P_TypeMal`. It's worth checking that `_a_P_TypeMal` is set before these handlers run, and whether any other opener of these popups makes the same mistake.

Tests should cover five things:
- A delete where `_f_DeleteFactor` throws shows a message and leaves the row.
- Feeding the listener non-numeric and out-of-range strings leaves `_counter` unchanged and keeps the loop alive.
- A valid value still updates `_counter`.
- Selecting report types 4, 5 or 6 after another type gives totals equal to the DAR and PAR column sums, with the balance equal to their difference.
- Each popup receives the fund type code.